The imported form-field classes, starting with the push button, are hard to read and maintain. Core members are referred to by opaque names such as c_C6L, c_DVN, c_GSE, c_ZD, c_W5L, c_OE and c_PYN, so it is not clear what a line does without tracing each name back. The same names repeat across the button, check box and list field code. I want these shared members to have descriptive names that say what they are, with no change to how fields read, write, draw or regenerate their appearances. Clearer code makes review and future bug fixes less risky.

The button field code works, but reading it takes effort. In GetText it finds the first widget, falls back to the field dictionary when there is none, reads the CA caption from the MK dictionary, and falls back to V, including an inherited V, when no caption exists. SetText writes CA into MK, creating MK when it is missing, and sets a modified flag. Drawing, appearance regeneration, the constructor that builds Items from Kids, and the print action all work through the same small set of members. Each of them has a name like c_C6L or c_GSE that tells the reader nothing.

From how they are used, I can give each one a meaning. c_C6L is the field's DictionaryObject, and c_DVN is its CrossTable. c_GSE resolves a reference, so it becomes GetObject. c_ZD is ContainsKey, c_W5L is SetEntry, c_ZXH is SetString, and c_OE is Count. c_OMA is a string's Value and c_OSN is a reference holder's Target. c_GVN is Kids, c_Z8 is Flags and c_CVS is Changed. c_FJP becomes FirstWidget and PdfImportedField.c_U8 becomes GetFieldEntry. Among the overrides, c_PYN becomes DrawOnPage, because it draws each widget onto its page, and c_Q6L becomes CompleteAppearances, because it rebuilds the N and D streams.

I want to rename these where they are declared, not add readable aliases that forward to the old names. Aliases would leave two names for every member and keep the unclear ones in circulation. These members are shared, and the overrides have to match their base declarations exactly. So the base field and primitive classes, the check box field, the list field, the state-item constructor and the item collections' Add all have to change at the same time. Anything that still uses the old names will fail to compile, and that failure is the check I rely on. I am leaving some names for now: Form.c_V6O, c_S0S, c_T0S and c_DVF. I don't yet have a confident meaning for them, and guessing would be worse than leaving them as they are.

Behaviour has to stay identical, so I am only changing names, not logic. An empty CA string is still returned as it is and does not fall through to V. A missing V still yields an empty string. The MK entry is still written back even when it already exists. Drawing still goes widget by widget only when there is more than one kid. Appearance regeneration still indexes Items by kid position. The print action still touches only the first kid. Some of these paths have fragile spots, such as a null cast on MK or CA, or an empty Kids array in the print action. Those need their own fixes and should not be mixed into this work.

While I rename, I am also updating the comments so they refer to the new names. For example, the check box comment about which state selects the on-state name becomes readable once CheckBoxState.c_AEP becomes Checked.

For tests, the main check is that everything builds. After that, existing behaviour tests should pass without any change. They should cover these cases: Text returns CA when it is present, returns V when CA is absent, returns an inherited V, and returns an empty string when neither exists. Setting Text on a widget with no MK creates MK with CA. A write to Text is ignored when the ReadOnly flag is set. Appearance regeneration replaces both N and D. The print action lands on the first kid when there are kids, and on the field itself otherwise.